The Charisma component, like several other scripts, copies Singleton<ShopManager>.Instance into a throwaway local just to attach or detach its charisma-update handler. That adds noise and reads inconsistently with the rest of the method. The subscription code should be tidied into a direct, consistent form with no change in behaviour.

Right now OnEnable fetches Singleton<ShopManager>.Instance into a local shopManager, hooks setCharisma onto OnCharismaUpdate, and then calls setCharisma with Singleton<ShopManager>.Instance.nowCharisma, reading the singleton directly anyway. OnDisable checks that the instance is not null and then copies it into a local again just to unsubscribe. The locals do nothing; they only make the two lines of OnEnable look unlike each other. I'll subscribe and unsubscribe straight through Singleton<ShopManager>.Instance. I'm not caching the instance in a field, because that could keep a stale reference after the singleton is destroyed, and the null guard in OnDisable has to keep reading the live instance.

The null check in OnDisable stays, since the manager can be gone at teardown. The same cleanup applies to g1SetInventory, CoupleItem and FlowManager. A quick check that charisma still refreshes on enable and that the handler detaches on disable is enough.